Writing a spreadsheet through the Excel class gives wrong or broken output in several cases. Writing to the row below the last cached row can fail. A cell placed to the left of every existing cell in its row can confuse later writes to that row. Boolean values are stored as numbers or as the text "True"/"False" instead of real booleans. Giving several cells new formats or new fill colours can leave style indexes pointing at the wrong entry, and new fill colours never show up. Exported reports must open with the intended values and colours.

The cell writer keeps a cache of rows, lCacheRows, with a current position, iCachedRowIndex, so it can step to the next row without searching. The step-down check confirms that iCachedRowIndex is below lCacheRows.Count and then reads lCacheRows(iCachedRowIndex + 1). When the cached row is the last one, that index is one past the end and the lookup throws. The bound must be Count - 1. When a new cell has no cell to its left, it is inserted as the row's first XML child, yet it is added to the end of lCacheCells. The cache then no longer matches document order. Anything that later walks lCacheCells by position to find a neighbour or an insertion point gets the wrong cell, so the cell has to go in at index 0 of the list as well.

Value writing tests IsNumeric before it checks for Boolean. VB's IsNumeric accepts a Boolean, so True becomes a Number cell whose text is "True", and the Boolean branch is never reached. Even when it is reached, it writes ToString, but a boolean cell needs "1" or "0" for Excel to read it. I'll exclude Booleans from the numeric branch rather than reorder the branches, which keeps the existing numeric and comma handling as it is. The Boolean branch will write 1 or 0 from CBool.

In both style setters, match is taken from cellformats.Count on the assumption that Count equals the number of CellFormat children. Appending a format does not update Count, though. A second new format in the same session then gets the same index as the first and points at the wrong entry. After every append I'll set Count to match + 1, which keeps that assumption true.

The fill-colour setter is in worse shape. When no existing fill has the requested colour, the new fill is never added to stylesheet.Fills. Whatever FillId is derived from pre then probably points at a missing or unrelated fill. pre also starts at -1, while the loop counts fills up from there. Starting at 0 makes pre the position of a matching fill, or the position the new one takes when appended, and Fills.Count becomes pre + 1. I still need to check how the rest of the loop and the FillId assignment use pre, so that a found fill's index stays right. The new fill also needs PatternType Solid, because a pattern fill without a pattern type does not paint its foreground colour.

Tests should cover these cases. Writing to the last cached row and then to the row below it must not throw. Writing a cell left of every existing cell, then another cell in that row, must keep the cells in order. True and False must come out as boolean cells containing 1 and 0. Two different new formats must get distinct indexes, with CellFormats.Count equal to the number of children. A new fill colour must be appended as a solid fill, and reusing that colour must return the same fill.